Code that means "weapon part", "normal race" or "car class constraint" writes the enum boundary name `MIN` instead. That makes weapon handling, race-type switches and constraint checks hard to read and easy to break if the enum order changes. The wanted outcome is for every such use to name the actual member it means.

The result-screen test builds a reward item as `new SItemData(SItemData.PART_TYPE.MIN, 300)` and checks its name and unlock state through `ItemManager.Instance.GetItemByIndex` and `SaveData.Instance.IsLockedItem`. It means a weapon. `SItemData` maps "weapon" and `WeaponPartInfo` to `PART_TYPE.MIN` and maps `MIN` back to `WeaponPartInfo`, so `MIN` only works as "weapon" because it happens to share that value. The same alias trick appears for `RACE_TYPE.MIN` (normal race) and `CONSTRAINT_TYPE.MIN` (car class).

Keeping the boundary names while fixing only the enum definitions would leave the ambiguity in place. So I am switching each call site to the named member, `PART_TYPE.WEAPON`, `RACE_TYPE.NORMAL` or `CONSTRAINT_TYPE.CAR_CLASS`. Comments that mention `MIN` need the same update. Behaviour should not change as long as the values match, which I still need to confirm in the enum declarations. The test should keep asserting that the weapon at index 300 is named on the label and ends up unlocked.